The analysis options code still uses outdated member names. It reads fibers through a separate first-section property on frames, and it sets the default matrix optimisation level through an opaque numbered enum value. Both need to line up with the current Frame and JointOptimiser members so the project builds and the defaults read clearly.

When AutoAddSect0Corners is set, the code reads Frame.Section0.Fibers(false, 0, 0) and keeps only the corner fibers. The Frame class now exposes a single Section property, and FrameSection.Fibers(yalnizCevre, n2, n3) returns real fibers only when the section is a SectFiber, otherwise an empty array. So I switch the call to Frame.Section. I keep the arguments as they are; the later corner filtering still does the selecting. Non-fiber sections then give an empty array, and the checked loop over array.Length - 1 should just do nothing. I should confirm that with a test.

MatrixOptimLevel defaults to OptimizationLevel._2. I switch it to the named Strong member and fix the doc comment to match. I still need to check in JointOptimiser that Strong is the same level the old _2 meant, so the default stays the same. A test should check that the default equals Strong. It should also check that a SectFiber frame yields its corner fibers through Section.